When DownCast on wrapped handle classes like PrsMgr_PresentationManager fails, it still returns a non-null owning wrapper around a null native pointer. Callers cannot test for null to detect a failed cast, so a later use of the object fails deep in native code instead of being caught early. DownCast should return null when the cast fails.

Today, PrsMgr_PresentationManager.DownCast passes the pointer from PrsMgr_PresentationManager_DownCast straight into the constructor with ownership true. A failed cast therefore yields a live C# object holding a zero pointer, and the doc comment openly says callers cannot use null to spot a failure. I'll store the native result in a local IntPtr cPtr first and build the wrapper only when it isn't IntPtr.Zero. Otherwise I return null. The pending-exception check stays where it is, after the call, so native errors still surface the same way. I'll rewrite the summary to say that a failed cast gives null.

The same pattern recurs in every generated DownCast: Law_S, Law_Linear, V3d_Plane, ShapeFix_Shape, TObj_Partition and others. Each needs the same guard. Some of those files type the local as nint and compare against System.IntPtr.Zero, which is equivalent. A test should downcast an object of an unrelated type and assert null, downcast a matching one and assert it's non-null and usable, and probably also cover passing null in.